The world test fixture's feeding step keeps colonists fed and revives dead ones, but a colonist in a breakdown (from low mood, a quarrel, or the J30 test) stays broken down. Later tests then run with a colonist who cannot work. The fixture should end any running breakdown so every test starts with all three colonists working.

Feed currently lays berries at the home square's corner and, per its comment, brings back a colonist killed by an earlier raid or fight using the console's alive command. It does nothing about colonists in a breakdown. A breakdown is an AI event, AIEventColonistBreakDown. While one is live, the colonist behaves like one lost to hunger or death, and the world's tests need all three colonists working.

The fix is to end every breakdown event at the start of Feed. I collect them from AIEventManager.AIEvents with OfType and ToList, then call NT_TryAIEventRemoveServer with REMOVE_REASON.ENDED for each. The ToList matters because removing events probably changes the collection while I iterate it. ENDED, rather than some forced reason, lets the breakdown finish the way it normally would, which probably resets the colonist's state. The comment above Feed needs updating to say breakdowns are ended too. A test should check that after the J30 breakdown test, the following tests find no breakdown event and all colonists working.